When the interface runs where `GetFiles` returns paths with forward slashes, taking the file name after the last backslash gives the whole path, and path comparisons fail. Sending and receiving file handling should work whatever separator the file system returns.

In this class, the loop over the "sending" directory fills `fileNames` with `foundFile.Trim().Substring(foundFile.LastIndexOf("\") + 1)`. If `My.Computer.FileSystem.GetFiles` hands back paths with "/" separators, `LastIndexOf("\")` probably finds no backslash, or only an early one, so the stored name is the full path or most of it. The two loops over "receiving", for the sequence reset and for feedback updates, pass `foundFile` on to the XML processor. Anything downstream that splits on "\" would break the same way.

The simplest fix is to turn every "/" into "\" on each path as soon as the loop yields it. Then the later code, which assumes backslashes, works as it is. Splitting on both characters in each place, or using `Path.GetFileName`, would help the name extraction but not the full-path comparisons elsewhere. An example is the `BinarySearch` over `newlySentFiles` in the main module, which compares whole path strings. So I am applying the same normalization at every `GetFiles` loop, including those in the other processor file and in the main module. The sorted list entries probably need the same treatment, and that still needs a look. A test should feed a forward-slash path and check that the extracted file name is only the bare name.